When a TCP_SERVER instance is destroyed before any client has connected to it, it keeps holding its listening port. A new server started on the same host and port afterwards does not work as it should, and a client cannot reach it through TCP_READ and TCP_WRITE. Destroying a server should release its port straight away, whether or not it ever served anyone, so a control program can tear a server down and start another one on the same port. This needs a regression test.

Right now TCP_SERVER.__Destroy is empty. Once __Init has run and the accept loop is going in its background task, nothing stops that task or closes the listen socket. A server that is dropped before its first client therefore keeps the port bound, and a second server on the same port cannot take it over. Destroy should do two things, but only when the instance was actually initialized (the `initialized == 1` check): abort Task[0] and close `server.listenSocket`. Order matters. The accept loop catches exceptions and rethrows them, so I abort the task first and close the socket after. If I closed the socket first, the blocked accept would fail and go through that catch-and-rethrow path while the task is still live. Going through that catch can also happen when `wait` was never created, so the `Dispose` call in it needs a null-conditional to avoid a NullReferenceException on top of the real error.

For the test I need the port chosen by the caller, not inside the helper. Then I can start a server, destroy it, and start another on the same port. StartServer therefore takes a `port` argument and returns the TCP_SERVER so the test can call `__Destroy` on it. The two existing tests now call FreePort themselves and pass the port in.

The new test should pin down the full round trip on the reused port. It starts and destroys a first server with no client ever connecting. It then starts a second server on that port, connects a TcpClient, and sends "ping". It steps the TCP_READ/TCP_WRITE answer until it produces a result and checks that the peer reads back "PING". A ten-second receive timeout keeps a failure from hanging the test run.